The image button inside this Android control reacts to taps in the wrong place. The area that is recorded for touch handling starts at the top of the clip instead of where the bitmap is actually drawn. It is also off whenever the view is scrolled. Also, refreshing the button crashes when the form has no image provider. Taps should land exactly on the visible image, and a missing provider should simply mean no button image.

RefreshButtonBitmap reads BaseForm.ImageProvider and goes straight into the switch on ButtonImageState. With no provider, that probably throws as soon as it asks for a bitmap. I'll clear ButtonImageBitmap and return early instead. The drawing code already skips its work when the bitmap is null, so this should hide the button cleanly. The worse problem is ButtonImageRectangle. The bitmap is drawn at clipRectange.Right - biw and clipRectange.Top + bih, vertically centred. But the hit rectangle is built from canvas.ClipBounds: it is right-aligned to the clip and pinned to ClipBounds.Top. So its top sits at the clip top, not at the centred draw position. Clip bounds are also in canvas coordinates, which include the scroll offset, while OnTouchEvent probably works in view coordinates.

Rather than nudging the ClipBounds expression, I'll build the rectangle from the same biw and bih values used to draw. Then draw position and hit area cannot drift apart. I'll subtract ScrollX and ScrollY to get view coordinates. I should check that OnTouchEvent really uses the event's local X and Y. A test should cover a tall view, a scrolled view, and a null image provider.